The solver commands still set the display flags InSelection and IgnoreResults through NetworkAnalyst.EventHandlers. The plugin now exposes its event-handler state under a different member of NetworkAnalyst, so these commands no longer build against it. They should toggle the same flags on the live handler instance as before. The viewport must still hide results while origins and destinations are picked and while parameters are asked. It must also return to normal when the user cancels or when origins or destinations are missing.

In this solver, InSelection is set to true and the selection cleared before origins and destinations are picked, then set back to false. After that IgnoreResults is set to true, and a redraw is forced. IgnoreResults goes back to false on three paths, each followed by a redraw. One is when the search-distance prompt is cancelled, and the other two are when NetworkAnalyst.net has no Origins or no Destinations. All of these go through NetworkAnalyst.EventHandlers. That accessor has moved to the shorter member NetworkAnalyst.e, so every one of these references has to follow it.

I could keep a forwarding EventHandlers property on NetworkAnalyst so this file stays as it is. That would leave two names for one object, and the other solvers are being moved over anyway. The observer-based solver makes the same switch for InSelection, IgnoreResults and DrawObserversPreselection, so I point everything at e. I keep this a pure rename. Which flag is set, where it is set and which value it gets stay exactly the same, so the redraw behaviour around picking and cancelling is unaltered. Related call sites probably need a look in the same pass. One is the CollectODTabel call in the utilities command, whose named arguments change. Another is the ColorGradient construction that now needs the Core.Utilities qualification.

The first check is that the project compiles with no remaining EventHandlers references in the solvers. Then a manual run should confirm three things. InSelection holds while origins and destinations are picked. Cancelling the search-distance prompt leaves IgnoreResults false, so results draw again. Running with empty origins or destinations prints the "missing" message and also restores result drawing.